In the RPS receipt, the ISS rate is sent rounded to two decimals after dividing by 100. A service taxed at 2.5% goes out as a rounded fraction instead of 0.0250, so the municipality gets the wrong rate. Fractional rates need to be sent exactly, the same way in every layout that builds this value.

Right now Aliquota takes the first item's aliquotaItemListaServico, defaults it to 0, divides it by 100 and formats the result with "0.00" under frCultura. Any rate with decimals gets squeezed into two places after the division. For 2.5 the result 0.025 is rounded to hundredths, which turns it into 0.03, a 3 percent rate. A whole rate like 5 comes out as 0.05 and happens to be correct, which is probably why nobody noticed. The fix is to keep the division and widen the format to "0.0000". That covers rates down to hundredths of a percent. Sending the rate undivided, as the Talnedex layout does for each item, would change the contract this layout already follows, so I'm not doing that. The rule that only the first item's rate applies to the whole receipt also stays.

I need to update the comment so its example reads 2.50 becoming "0.0250". The same expression exists in the DravaNor PRONIN builder, so it gets the same format change there. A test should build a note with a single item at 2.5 and assert that preencheNFSePRONIN produces exactly "0.0250" as the Aliquota.